The virtual-world map card that links a virtual core still fetches its grey, red or blue mini-card sprite through the old keyed data-dictionary lookup, while the rest of the virtual-world and UI code is moving to one shared by-name sprite-sheet lookup. Its click handler is also still declared as an override. This card should follow the same lookup convention, show the same sprite per state, and keep building and responding to clicks.

Today the card picks a colour and sprite from the core's state. If `GetTotal_Hp()` is 0 it goes grey; otherwise, if `linkedMV.IsReplika()`, red; otherwise blue. The sprite comes from `DataLoader.GetByKey(DataDictionaryLabel.miniCardsVmap, name, false)`. The sibling element card uses the same keyed path, and the gauge and challenge-icon code call instance methods on the loaded sheets. I want all of them to go through one static `SpriteSheet.GetByName(sheet, name, flag)` call, passing `DataLoader.miniCartes_sp` here. The point is one lookup convention instead of a label-keyed dictionary and per-sheet methods. I keep the same three names and pass the third argument `false` through unchanged, since its meaning (probably how a missing name is handled) should not shift. The line colours stay exactly as they are.

`OnClick` loses `override`. The base class probably no longer declares it virtual, which needs a look, and I keep it public so existing callers still reach it. A test should check that each of the three states gives the expected sprite name. Clicking should still bring an already open tool forward and flash its border, not open it again.